The user-field settings form still reaches the database, message dialogs, function codes and image resources through the old static helper classes and the old resource namespace. The rest of the application is moving off those helpers, and the project's resources no longer sit under the OrderEntry namespace, so this form is out of step and probably no longer builds. Please bring the form in line with the other forms. What it does must not change: the tree groups and their icons, the help button, loading each field's expression, saving in a single transaction, and resetting a table.

The form gets its services from several places. Database reads and writes go through SqlHelper: GetStr loads each field's stored USERSQL, MojiIns quotes values, ExeSQL runs the deletes, and BeginTrans, EndTrans and RBTransErr wrap the save. The reset confirmation goes through CommonUtil.MsgDbl. The three root nodes of the tree take their icons from FormCodes.fcN_Master, fcN_Act and fcN_KanriD. The help button loads its image from Properties.Resources, and the file imports OrderEntry.Properties. The neighbouring forms are moving to other access points. Function codes come from AppStartup.FileLib, dialogs and formatting from AppStartup.Ui, settings from AppStartup.Network, permissions from AppStartup.Sessions, and images from BRABERIO.Properties.Resources. The database helpers now go through a Database class. This form still depends on the old names and needs the same move.

The resource reference needs care. The file sits in namespace OrderEntry, so a bare Properties.Resources resolves against OrderEntry.Properties. Swapping the using directive to BRABERIO.Properties is not enough, because the unqualified Properties.Resources.Help in the load code would still aim at the old namespace. I will write it fully qualified as BRABERIO.Properties.Resources.Help, the way the other forms name their toolbar images.

For the rest I am keeping this a pure rename. FormHelper.GetImegeIndex, MessageTranslator.TransMsg, AppSettings.SetHint and AppStartup.UfldTbl stay as they are. The other forms still call FormHelper and AppSettings.SetHint, so those are not part of this move. I will not wrap the database calls in a local helper or rework how the SQL strings are built. The other forms move straight to the new entry points, so doing the same keeps every form consistent. It also means each edit swaps only which class the call goes through, with the same arguments and the same message numbers.

The save and reset paths have ordering I must keep. Toroku opens a transaction with message 44769, deletes every stored row for the table, writes back only the kept rows if any remain, and then ends the transaction. Any exception goes to the rollback handler with the same message, so a failed insert also undoes the delete. The form only works correctly if Database.BeginTrans, EndTrans and RBTransErr really share one connection and transaction scope. I still need to confirm that, and also that the boolean second argument to BeginTrans means what it did before. Reset works differently on purpose. It deletes outside any transaction after the 44770 confirmation and then calls FldSet, so I will keep it that way. AppStartup.Ui.MsgDbl must return true only on confirmation, as CommonUtil.MsgDbl did, or the delete would run without the user agreeing.

I also need to check that the three function codes exist under AppStartup.FileLib with the same values. If any differ, the tree groups would quietly show the wrong icons. Other files that still import OrderEntry.Properties or call the retired helpers probably need the same treatment, and that is being done across the project. I should search for leftover references once this form is done.

For testing, the form should open with three root groups in the fixed order of masters, transactions and management data. Each group's selected-image index must equal its image index, and the help button must show its icon. Loading a table should fill the grid with each field's stored expression. Saving with one row's expression changed should leave exactly the kept rows in the user-field table. A forced failure during an insert should leave the table's earlier rows untouched. Answering no to the reset prompt should delete nothing, and answering yes should leave every row blank after the reload.